The user check class cannot be reached from outside its assembly, so it cannot be unit-tested, and it still references the old V3 data and storage namespaces that the project is moving away from. It also reports login states under names that no longer match the renamed state enum. On top of that, user index 10 is not classified as a regular User. I want the class testable, building against V4, and index 10 treated as a User.

UserAndPswd is declared without an access modifier, so it is internal and a test project cannot call UserCheck or read actualUserState and actualUserType. I make it public rather than adding InternalsVisibleTo, since the framework window code probably needs it too. On success it sets actualUserState to LoggedSet or LoggedYesCRC depending on preSet. The state enum now uses LoggedPreSet and LoggedOK, so I switch to those names. The tests compare failure states with "< LoggedOK", so the enum order also needs a check. The using lines for UniversalDataV3.Communication, UniversalDataV3.PersonalInfo, UniversalStorageMain and XUtilsGlobal no longer match the V4 packages used by the other files, and I drop them. I still need to confirm nothing left in this file depends on them.

The User branch starts at 11. Index 10 therefore misses it and probably ends up with no type. I lower the bound to 10 and keep the upper limit of 999999. I leave the Expert branch alone. A test should pin down a preSet login with index 10 that yields LoggedPreSet and User combined with ExtraGroup1. It should also check that index 5 stays Expert, that a wrong app code and an expired date give their error or timeout states, and that malformed ident, password or checksum inputs are refused with no user type. preSet must be reset afterwards because it is static.